The business components in the accounting layer name the verb in their MethodException attributes in several incompatible ways. The deposit/withdrawal account settings component uses BC-prefixed names such as BCCreate, BCUpdate, BCDelete, BCFind and BCGet. Others use Japanese names, single letters like C and U, or FIND_MULTIPLE_DATA. This makes the attributes hard to read and review, and it blocks settling on one shared set of verb names. Each of these components should declare its operation verbs with the common, consistently named values. Error codes, transaction behaviour and operation logging must stay exactly as they are.

In this component every public operation carries a MethodException attribute whose verb comes from ExceptionVerbType, paired with an ErrCode built from a method code plus ExpErrCode. Today the verbs here are BCCreate on Create, BCUpdate on Modify, BCDelete on Erase and on the explicit IBCEBBankSettingInternal.BatchErase_Internal, BCFind on both Find and GetCount, and BCGet on Get. Other components declare the same concepts with quite different member names: 作成, 更新, 削除, 検索 and 取得 in one, FIND_MULTIPLE_DATA in the convert component, and bare C and U in another. The enum is being settled on one readable naming scheme, so every call site has to move to the shared members.

For this file the mapping is mostly mechanical and follows the method names. Create becomes Create, the update verb becomes Modify to match the Modify method and MethodCode_Modify, and the delete verb becomes Erase to match Erase and MethodCode_Erase. The batch erase uses Erase as well. Both Find and GetCount become Find. That matches how GetCount is treated in the other components, where the search verb also becomes Find. Naming the verbs after the method names, and not after the older CRUD vocabulary (Update/Delete), keeps each attribute aligned with the MethodCode_ constant beside it. That alignment is what makes a mismatch easy to spot in review.

Get is the one that is not a straight rename. Here I am declaring it with Other, while the 部門グループ component maps its 取得 to Get. I am going with Other for this component, but the two components will then describe a "get" failure differently. That is worth a look at the message-formatting side, to confirm what text Other produces compared with Get, so the wording users see for a failed lookup is acceptable.

Everything else on these methods stays put. The ErrCode expressions are unchanged, so the numeric error codes a caller or log reader sees remain identical. The TransactionSupport modes are unchanged: Required on the writes and on Get, RequiresNew on Find and GetCount. The OperationLogEntry texts and types are unchanged too. The OperationLogType values in this file (Create, Update, Delete) are a separate enum and are not part of this rename, even though Update/Delete sit next to the new Modify/Erase verbs. I am leaving them as they are.

This cannot land alone. Any ExceptionVerbType member that gets retired must have no remaining references. That means the BC-prefixed names, the Japanese names, the single letters and FIND_MULTIPLE_DATA all have to be replaced across the other business components in the same change, or the build breaks. I also need to check whether anything besides attributes switches on these enum values, such as the exception handler that turns a verb into message text or any resource lookup keyed by the member name. Those places probably need the matching update so the rendered messages do not silently change or fall back to a default.

For verification, the build itself proves no stale member names remain. Beyond that, a test should force a failure in each of Create, Modify, Erase, Find, GetCount, Get and BatchErase_Internal. It should assert that the raised exception carries the expected verb, with Other for Get. It should also check that the error code is still MethodCode_* plus ExpErrCode for that method. Checking the resulting message text for at least one write and the Get case would catch any formatting regression from the verb mapping.